Object paths in the test helper support only one "#N" index, and only on the last name. A path can't reach a child inside the N-th row of a list, or go through several indexed levels. Tests that click buttons inside list rows need this.

Today Find splits the path on '#', looks up parts[0] with GameObject.Find, and, if there is a second part, uses the whole of it as an index. It then picks the N-th active sibling that shares the object's name under its parent. Anything after the number, such as "/Button", goes straight to int.Parse and fails. A third '#' is ignored. So "List/Row#2/Btn" cannot be written, though rows of a list share one name and their children are what a test wants to press.

I will loop over every part after the first. Each part splits once on '/': the part before the slash is the 1-based index among active same-named siblings, and whatever follows is looked up below the chosen row with transform.Find. The next '#' then applies to the object reached. The loop stops once the object is null, and the existing "no active object" exception still covers every miss: a bad index, a missing subpath, or a missing root. Plain paths and "name#N" behave as before. Tests should pin down "row#2/child" and a path with two indexed levels.